In the method of StatusManagerWhilePlayingGame that loads the story game from an asset bundle, the instantiated object is held in a local named gg. The name says nothing about what it is, which makes this setup code harder to read and maintain. The variable should have a descriptive name, and runtime behaviour must stay exactly the same.

Right now the branch loads the "StoryGameCtrl" prefab from myLoadedAssetBundle and instantiates it under parent into a local called gg. It deactivates it, fetches its StoryGame.StoryCtrl component and wires up the bundle, game ID, end-game callback, final-score handler and speech recognizer. It also records the bundle in listAssetBundle, renames the object "StoryGameCtrl" and returns it. The opaque name gg is the only problem. It is used for the instantiate result, SetActive, GetComponent, the name assignment and the return.

I am renaming it to storyGame, which says what the object is. That name does not clash with the StoryGame namespace because of the case difference. Every use within this block changes together, and nothing outside the block refers to the local, so no other code needs changes. Behaviour is identical, including the inactive state, the object name and the null return when the asset is missing. Compiling is enough of a check, though a test could confirm the returned object is named "StoryGameCtrl" and starts inactive.